Several newer display options have no place to be stored in the settings today. Sites want colour-blind friendly item text with its own palette, a separate line colour for each course from 1 to 10, and a target percentage alongside the warning percentage. They also want the fourth status box quadrant to show a chosen time rather than another data value, and a summary grouped by division. Further wanted are fire and strikeout-on-fire, course or item selection, a "mains away" notice, and choosing how new items join an existing order. Each needs saved values and translatable captions.

The settings class keeps every option as a private field, backed by public properties and filled from XML caption and configuration nodes elsewhere. None of the requested features has a field. There is one m_colorCourseLine for all courses and m_nWarningPercent but no target percent. The custom colours stop at the POS palette and m_colorCustom1 to 5. For adding to an existing order there is only the boolean m_bAddToExisting. The status box declares all four quadrants as enumStatusBoxDataType.

The status box is the one place where I change existing meaning, not just add. The fourth quadrant is moving to show a time, so m_StatusBoxQuad4 becomes enumStatusBoxTimeType. Quadrants 1 to 3 stay enumStatusBoxDataType. The summary comment above them says all four share the data type and may repeat, so I rewrite it to say the first three do and the fourth holds the time shown. This is a type change, so every read, write and load of Quad4 elsewhere will stop compiling until it uses the new enum. That is useful, because the compiler lists them for me. The load path probably parses the stored value into the old enum, and it needs a look so saved configurations still map sensibly. The new m_Caption_TimeReceived caption probably names one of the time choices.

For the colour-blind text I mirror the POS palette instead of adding a mode flag that remaps existing colours. That gives the ADA POS white, green, red, yellow, cyan, blue, violet and black slots plus ADACustom1 to 5, and m_bUseADAColorblindText picks between the two palettes. The companion property file exposes these except black, and its comment says item colours come from the ADA set when UseADAColorblindText is on. I add m_colorADAPOSBlack as a field too, and I still need to check that it gets a property like the others.

Course line colours get ten discrete fields, m_colorCourse1Line to m_colorCourse10Line, each with a caption field. This follows the file's habit of one named field per setting over an array, and it keeps them addressable by name from the XML switch. I keep m_colorCourseLine. Courses above 10, and items with no course number, probably still fall back to it, and the drawing code should be checked for that. For adding to an existing order, I add m_AddToExisting of type EnumAddToExisting, with captions for new box, append and insert. I leave m_bAddToExisting in place so current readers keep working. How the two agree on load still needs deciding.

The rest are plain additions. These are m_bX1UseCrunch and m_bX1WithSummary, m_nWebOrdersWSNumber, and m_nTargetPercent with its caption. They also include m_strSummaryDivisionList with a sum-by-division caption, and m_bEnableFire and m_bEnableStrikeoutOnFire next to the existing m_bProd_EnableFire. Then come m_bSelectByCourse and m_bSelectByItem, the mains away enable, text and timeout, and m_Caption_DashReDir_Label2. Each field needs a property, an XML load case, a save path and a default. The caption loader already gains cases for the target percent, division list, Label2 and course line captions. The options form and renderers still need to use the new values.

Tests should check that each new caption node loads into its property and each colour round-trips through save and load. A saved fourth quadrant value should load as the intended time type. With the colour-blind option on, item colours should come from the ADA slots, and with it off they should come from the POS slots. Courses 1 and 10 should take their own colours, and a course outside that range should fall back as decided. Target percent and warning percent should be stored independently.